The task-rewards test only covers the task window. It claims a daily task and a main task, but nothing checks that achievement rewards can be claimed through the game's own screens. The test should go on from the task window to the commander's window and then to the achievements. There it should claim the reached "First Stone" once, so a broken achievement flow is caught on both the client and the server.

Right now the test starts a HostGame. It claims the finished "Train 100 soldiers" task, checks that a second tap sends nothing, and checks the steel and speed-ups in the rewards window. It then claims "Build the Command Center" and sees "Command Center level 2" take its place. Other job tests are moving from direct PlayerNetManager requests to UI taps through game.Do, so achievements should be driven the same way and not by a request call. I will extend this test instead of writing a new one, because the state after the task claims is the natural starting point. The test's name and summary should change to cover both windows.

From the task window I tap its back button and let frames run. Then I tap the home view's header button to open CommanderView, and from there AchieveBtn. I assert that "First Stone" shows before claiming. After tapping the cell's btnGet, I want the dump to show that button as "[button, off]". That pins the single claim on the client side. On the server, state.Shops.Achievements for ConfigId 13301 should have Reward equal to 2. I am inferring that this marks the claimed state, and I still need to check the server model to confirm it. The test reaches the achievement through the first CellPrefab(Clone), so it relies on "First Stone" being the first cell. That ordering is worth confirming.